The power unit groups are named inconsistently across the presentation adapters, so the same kind of value can end up in different groups depending on the screen. The maximum AC inverter power should show in volt-amperes when reactive power is used and in watts otherwise, matching every other adapter.

In this adapter, when IsUtilizingReacPower changes, PInvACmaxMeasuredValue switches to UnitOfMeasureGroup.PowerApparent or to UnitOfMeasureGroup.Power, and then BuildMaxDcPowerLabel runs. Other adapters use their own names for the same idea: RealPower, PowerReactivePower, PowerActiveActuallyPower, and even Percent for an imbalance load that is really a power. These overlapping groups are the root problem. I am moving the unit grouping to two groups named after the unit shown, Watts and VoltAmperes, so every caller has to use one of them. The old names probably go away, which means every use across the project has to be checked, not only the ones I touch here.

Here I keep the branch and the label rebuild as they are and change only the group names. I also remove the unused DomainContracts and ProjectDomain.Managed usings. A test should toggle IsUtilizingReacPower and check that the group is VoltAmperes when it is true and Watts when it is false. It should also check that this agrees with the inverter-driven adapter, which uses Watts when no inverter is set.